The manual download address is hard-coded in the manual service. Whenever the manual moves to a new location, the application has to be rebuilt. The address should be settable from the application's config file, so it can be changed per deployment and pointed at a local server in tests.

Today ManualService reads a private const Url that holds a fixed download address. Everything that fetches the online manual or asks the web server for its file name uses that constant, so the source is frozen at compile time. A test cannot point the service at a local HttpListener either. I am turning Url into a private static property that reads AppSettings["ManualUrl"] through ConfigurationManager. Callers keep using the name Url unchanged. The setting is read on each access, so a test can assign it at runtime before building the service.

If the key is missing, Url returns null. The download and file-name code probably needs a look to check how it handles that case. The config file needs a ManualUrl entry. The online update command should also only be executable when an update is actually visible. The test should serve a file name such as CPA_Manual_v4-20.zip locally, parse version 4.20 from it, and confirm that this is newer than the installed version.